Script status messages still use the old status names for a script starting and ending. Scripting code should use the current start and end states, so the console and the "is a script running" flag keep tracking start and finish correctly, including when a script is stopped.

Today the background run thread writes a fresh ">>> " prompt and then publishes a PythonNETScriptStatusMessage with status Ended. The stop path publishes Ended as well, even when nothing was running. Elsewhere, a Handle method sets IsScriptRunning to true only when the status is InProgress. The status states are probably being renamed to a start/finish pair. Every publisher and the handler comparison must move to the new names together. If one place keeps an old name it fails to build. If one side compares against the wrong member, IsScriptRunning gets stuck true or stays false. I'd rather rename every use than keep old aliases, because two names for one state would invite this mismatch again.

I am keeping the stop path's unconditional publish as it is. The comments that still say "Ended" and "InProgress" probably need a look so they match the new names. A test should check three things. IsScriptRunning becomes true on the start status. It becomes false after a normal finish. It also becomes false after a stop, even if the finish message arrives twice.